The generated initialisation code for the UI settings is harder to read than it needs to be. It creates throwaway FontSettings locals with double-underscore names like __FontOfUISettings and __FontOfTitleFont, and only then assigns them to base.UISettings. I want the same assignments written directly, in the tidy style now used elsewhere in the generated files. The resulting settings must stay exactly the same: a default Font and a TitleFont of 22 pixels.

Right now the Attributes Assignments region declares two FontSettings locals at the top. __FontOfUISettings is assigned to base.UISettings.Font untouched. __FontOfTitleFont gets SizePixels = 22 and is then assigned to base.UISettings.TitleFont. The other assignments in the region (Background, ControlBackground, ControlForeground, Foreground, ListItemHeight, MessageBoxDelay) use direct expressions. So the temporaries are the only things that break the pattern, and neither is used again after its one assignment. The same cleanup is going into other generated files: redundant short and double casts are being dropped from DataItem constructors, casts on DatabaseEvent are going away, a dictionary temporary is being inlined, and __nativeAPi is becoming nativeApi.

I'll inline the UI font as a plain new FontSettings(). For the title font I'll use an object initializer that sets SizePixels = 22. An initializer sets SizePixels on the new object before the TitleFont setter runs, so the order is the same as before. That matters if the setter copies or validates the value, which probably still needs a look. I'm not changing how FontSettings is built anywhere else, and the order of the other assignments stays as it is. A test should check that after init, UISettings.Font is a fresh default FontSettings, TitleFont.SizePixels equals 22, and the Font and TitleFont properties do not point to the same instance.